In request completion, previewing an attachment records the wrong outcome. The attachment's IsSeen flag follows the dialog's first result rather than the user's confirmation, and confirming the preview advances the request on its own. Only an explicit confirmation should mark the attachment as seen, so an electronic payer's agreement is signed and stored only after it is confirmed. The preview should not move the request's state.

The preview method writes the attachment to a temporary file and calls ShowDocumentPreviewDialogAsync. It destructures the result as (isSeenByUser, isConfirmed). If the user confirms while Request.State is EmailsSent, it calls AdvanceRequestAsync, and it returns a copy with IsSeen set to isSeenByUser. The dialog is given a print button text, so that first element is probably the print choice and not a "read through" signal. Storing it as IsSeen marks attachments seen for the wrong reason. Advancing the request inside a helper that only returns a copy for the caller to persist also mixes the workflow into a viewing step.

I will discard the first element, set IsSeen from isConfirmed, and drop the advance. A preview that is not confirmed then clears IsSeen, and the comment should say that. The EmailsSent advance has to happen somewhere else in the completion flow, which still needs a look. Callers that used the preview to advance the request also need a look. A test should confirm an electronic payer's agreement in the preview with Print false and Confirm true, and then check that the signed agreement is stored.